When a MediaFrameSourceInfo is built from another IMediaFrameSourceInfo, the copy keeps default StreamKey and StreamCategory values. As a result, Equals and Update(IMediaStreamInfo) on the copy fail to match the original. Copies should carry these identifying values so they behave like the source.

The copy constructor of MediaFrameSourceInfo returns early when original is null. Otherwise it copies MediaStreamKey, ContributingSource, SourceKind (with a null fallback to string.Empty) and the remaining fields. It deliberately skips StreamKey and StreamCategory, and a comment admits the fallout: a copy's StreamKey can differ from the original's, so Equals and Update(IMediaStreamInfo) stop matching. These two properties probably come from a base stream-info type and drive identity. Leaving them at defaults makes every copy whose original has non-default values look like a different stream.

The fix is to assign both from original right after the null check and drop the stale comment. Adjusting Equals to ignore StreamKey would just move the inconsistency elsewhere. The null path stays as it is. A test should copy an instance with a non-default StreamKey and StreamCategory, then assert that the copy equals the original and that Update with the original's stream info is accepted.